Comments in the companion control server still carry internal tracking tags such as "chunk 1 #355", "chunk 3 F12", "chunk 3 #215", "chunk 1 #334" and "chunk 4 #273". These point to a work-planning breakdown that means nothing to someone reading the code now, and they clutter explanations that already stand on their own. I want them stripped from this file's comments, and the similar "Phase N" tags in other files' comments, so the remaining text reads as plain explanation. Behaviour must not change at all. Only comment wording should differ.

The companion control server's comments explain a fair amount of subtle behaviour. StartAsync retries binding on a rising backoff. IsOpen is keyed on link presence rather than device-registry state. Send suspends the delivered video pass when a message type is in VideoReconfiguring. companionOrientationChanged does the same suspension. Registration keeps parent/lens relationships to one level and treats an absent requestedModes as "unknown, legacy all-capable". RunLivenessCheck uses CompanionLossMath.ControlWindow. Each of these comments ends with or embeds a parenthetical like "chunk 3 #215" or "chunk 1 #334". Those tags refer to a planning breakdown a reader cannot look up, so they add noise without adding meaning.

I want to remove only the tags and leave every substantive sentence intact. The section references, such as "Section 5.2's documented behaviour", "section 5.1" and "section 7.7.2", stay. They point at a contract document the code is written against, and that is a different kind of reference from a work-item number. I considered rewording the comments more broadly while I'm in here. But the explanations are accurate as they stand, and keeping this a pure tag removal makes it trivially reviewable.

Some of the edits need a little care with grammar so the sentence still reads cleanly. For "a listener (section 5.1, chunk 1 #355: AddressInUse backs off...", I drop only the tag and its comma, leaving "(section 5.1: AddressInUse backs off and retries". For "(<see cref="CompanionLossMath.ControlWindow"/>, chunk 4 #273)", I keep the cref inside the parentheses so the XML doc reference still resolves. In "a lens names its physical base (chunk 1 #334)," and "legacy all-capable (chunk 1 #334); never", I remove the parenthetical but keep the surrounding punctuation so the continuation lines still join up. Where the tag sat at the end of a summary, as in IsOpen and on VideoReconfiguring, the sentence simply ends on the preceding word and the closing summary tag stays in place.

This is the same cleanup across the codebase. In MasterModeStudioState the "Phase 7A" and "Phase 8C" tags come out of the ActiveCameraName and scripture-metadata doc comments in the same spirit. Other files probably carry similar tags too. I'll search for "chunk " and "Phase " patterns in comments to catch the rest rather than trust memory. I'll be careful not to strip "section" references or anything inside string literals, since those may be meaningful at runtime.

There is nothing behavioural to test. The statements, the VideoReconfiguring set contents, the parentDeviceId and baseDeviceName handling, and the liveness scheduling are all untouched. The checks that matter are that the project still builds, that XML doc generation doesn't warn about the edited cref, and that the existing test suite passes unchanged, which would confirm no code line was altered by accident.

One edge case to watch: a comment split across lines, where the tag is the only thing on a continuation line. Removing it there could leave a dangling "//" or an empty summary line. In this file every tag shares a line with other text, so each edit stays within one line and the line count around them is unchanged.